When a territory is upgraded, its stored total income and the player's overall territory income drift apart. The per-territory total only ever adds the newest per-level benefit, so it does not match the territory's actual level and benefit. The overall total is adjusted by a separate percentage calculation that does not match the per-territory change either. Over several upgrades the displayed and saved numbers become inconsistent. After an upgrade, a territory's total should equal its level times its current per-level benefit, and the overall total should move by exactly the amount that territory's total changed.

In each upgrade branch for territory 14, the code first computes a new per-level benefit, y1, and stores it under territoriesBenifit14. It then rebuilds territoriesTotal14 as the previous total plus that new benefit. Separately, it multiplies n3 by a branch-specific factor (300, 400, 500 or 600), divides by 100, subtracts the new benefit, and adds the result to territorytotal. So the two stored values are updated by two unrelated formulas.

That is the root of the problem. Adding only the latest benefit to the old total treats the total as a running sum of benefits. Once the per-level benefit is recomputed upward, every earlier level keeps its old, smaller contribution. The global adjustment is portValue1 minus the new benefit, which has no link to how much territoriesTotal14 actually moved. Over repeated upgrades, territorytotal and the sum of the per-territory totals stop agreeing. The same pattern appears in the handlers for territories 6, 21 and 28, and probably in others too, so the fix has to be applied the same way everywhere.

I want the per-territory total to be defined, not accumulated: territoriesLevel14 multiplied by territoriesBenifit14. Before overwriting it, I read the old value of territoriesTotal14 and keep it in a local. After writing the new total, I add the difference between the new and old totals to territorytotal. This keeps the global value a true sum of the per-territory values without recomputing every territory.

I considered rewriting the percentage formula so it matches, but it depends on n3 and a hard-coded factor per branch, and tuning those to line up would be fragile. Taking the difference of the stored total is exact by construction, whatever the benefit formula becomes. As a result, portValue and portValue1 no longer feed anything in these branches. I leave their computation alone for now. They can be cleaned up once I'm sure nothing else in each block reads them.

There are some edge cases to check. The new total depends on territoriesLevel14 already holding the post-upgrade level at this point. I still need to confirm that each branch increments the level before this calculation and not after; otherwise the total will lag by one level. If the level key is missing or empty, BigInteger.Parse will throw, the same as the existing reads of the total and benefit keys. The delta can be negative if a recomputed benefit ever comes out smaller, and that is correct: territorytotal should drop with it. Integer division in the benefit calculation still truncates, but since the total is rebuilt from level times benefit each time, that rounding no longer compounds across upgrades.

A test should start from known values of level, benefit, territoriesTotal14 and territorytotal, and then run one upgrade per branch. After each upgrade, territoriesTotal14 should equal level times the stored benefit. territorytotal should have grown by exactly the new total minus the old one. Across a sequence of upgrades on several territories, territorytotal should stay equal to its starting value plus the summed changes of the per-territory totals. The same assertions should run against territories 6, 21 and 28.